The survival tutorial scene is laid out for free play. The chest, merchant and door sit near the spawn, but the tree, rock, wild NPC, soldier, loose pickups, swimming water and gain spot are metres away. Reaching them takes long walks, and sunset takes a long time to arrive. That makes the scene slow and fragile to drive from scripted input. I want every system in the scene reachable by a few mouse turns and short key holds from the spawn, with sunset arriving about a minute into a new game. The economy should let a player buy or gather enough to craft and place a wall within a few actions. The header comment should describe the layout and the inputs that reach each thing.

At the moment the scene builder places the player at the origin facing +z. It puts the camera at (0, 2, -4) and wires AdvancedTPSCamera's mainCamera and target by hand. The hittables stand several metres to the sides and behind: the tree at (3.5, 1.5, -2), the rock at (-3.5, 0.5, -2), the NPCs at z -6. The pickups lie out at x 6 to 8, the water is a 6 by 6 block at (-8, 0.5, -8), and the GainScript sits at (0, 0, -8). Wood and Stone are stacked with a zero first argument and are not in the merchant's stock. The axe, pickaxe and wall recipes want two or three of each material. Nothing in the scene can be reached without walking and steering, and a script driving it would need long, drift-prone movement sequences.

My plan is to put the interactables and hittables in a ring around the spawn, so each one is hit by the view centre after a pure yaw turn. The header will say a `mouse X 0` turns the camera by X × 0.15 degrees, so 600 is a quarter turn. The chest stays ahead. The merchant and door stay at ±300. The tree and rock move to (±1.7, _, 0) for ±600. The wild NPC and soldier move to (±1.1, 0.9, -1.1) for ±900. That keeps them inside the 2.8 m use range and near the roughly 1.5 m hit range. I am making the tree and rock 0.8 m thick, and the chest taller at 1.2 m, so the crosshair ray actually meets them from the turned camera.

The pickups go just behind the player, 2.8 to 3.2 m out. I am raising the pickup trigger radius from 4 to 6.25 so a short backstep is enough to pull them in. The water moves to z -9..-13, reachable after a half turn and a 2.2 s walk. The gain spot moves to (-3, 0, 4). I am also setting dn.speed to 720 so a day lasts two minutes and 21:00 falls about a minute after start. For the camera, I would rather drop the manual position and wiring than compute a pose that must match the controller. AdvancedTPSCamera probably resolves its own camera and target, but I still need to check that before relying on it.

On the economy side, the first Stack argument feeds buyPrice, so I am giving Wood and Stone a price of 3 and putting them, along with WoodWall, into the merchant's stock. I am moving WoodWall onto Stack with a price of 5 and dropping its separate isStackable and buyable flags. That only holds if Stack sets those flags too, which I need to confirm, otherwise the wall stops stacking. Recipes get cheaper: a wall costs one Wood, the axe one of each, the pickaxe one Wood and two Stone. The wall recipe goes first, probably so it is the first crafting slot. Nodes get a minDropAmount of 2 so a single harvest feeds a craft.

The wall prefab currently centres its box on the pivot, so a placed wall sinks half into the ground. I will make the root an empty object on PlaceLayer with a child panel raised 1 m, so the foot sits on the aimed point. The PlaceableObject must stay on the root. For the door, a small DoorHandle child with its collider disabled makes the swing visible in a screen dump without blocking anything. The NPC health values, 20 and 30, set how many hits a test needs.

A test should pin down the key facts from the spawn. Each listed turn followed by E or a click targets the named object. The backstep sequence collects the coin bag, apple and axe. The wall lands with its base at ground height. The door handle's position changes after a swing. Sunset fires around one minute in.